In ExitFlagWatcher, two method names, KanIExitFriendly and KeepMyFamilyRunning, tell a reader nothing about what the methods do. The tick logic should read plainly: wait until no machines are active, then quit when the exit file exists. Behaviour must not change.

Tick returns early unless KanIExitFriendly is true. That method only checks that CubeRegistry.GetActiveMachines().Count is zero. Once the timer reaches the interval, Tick calls KeepMyFamilyRunning if TestIfDirtyExitFileExists reports the file is there. Despite its name, that method logs a message and calls UnityEngine.Application.Quit(). That name says the opposite of what the method does, which is the real hazard. The fix is to rename both methods after what they do: HasNoActiveMachines and QuitApplication. I'm leaving TestIfDirtyExitFileExists and the StringDecryptor lookups alone, since the file-check name is already clear enough.

The methods are private to this sealed class, so the rename should stay local. I'll still search the project for any other reference, such as reflection or string lookups, before relying on that. This is a pure rename, so the existing behaviour is what a test should pin down. The timer must not advance or fire while machines are active. It must reset to zero after each interval. Quit must be requested only when the exit file exists.